When a tile drop is queued while an electric animation is already running, no drop-finished event fires for it. Separately, when pending deaths are flushed, tiles that were never meant to die are still reported as dead. Both should behave correctly so listeners get accurate notifications.

Right now, queuing a drop sets animating_drops and calls Start_Animating only when animating is false. If an electric animation is already in progress, the new drop lands in anim_data_list without the flag being set. The existing comment admits it depends on the flag having been set earlier or on Anim_Count, and that is probably why the drop event is missed. The fix is to always set animating_drops and still start animating only when idle. I could instead derive drop tracking from the list contents, but setting the flag unconditionally is the smaller change and matches how the idle case already works. A test should queue a drop mid-electric-animation and check that the drop event fires.

In the flush loop over die_data_list, every non-null tile is reported through tile_death_handler even when kill_tile is false. I will also require kill_tile. Tiles that are skipped keep their tile reference, but the list is cleared right after, so that does no harm. The handler is still called without a null check, and that stays as it is. A test should check that entries with kill_tile false produce no death event.